The favourites screen breaks when Android recreates it, for example after rotation or after the process is restored. The system cannot rebuild the fragment, and its context and language are lost. Also, closing its option dialog leaves the dialog hidden rather than closed. It should survive recreation and close its dialog cleanly.

favouritesFragment only has a constructor that takes a Context and a language int. Android rebuilds fragments by reflection through a constructor with no arguments, so recreation fails. Even when it succeeds, the fields set by that constructor are empty. I'm adding an empty public constructor and keeping the existing one for the current callers. The language goes into the saved-state Bundle under "lang" in OnSaveInstanceState, and OnCreate reads it back when savedInstanceState is not null. The context has no place in a Bundle, so on restore I take it from Activity, which is attached by the time OnCreate runs. The feedback dialog fragment gets the same treatment for its title, language, email and phone number.

In the list-item handler, dialog.Hide() only makes the dialog invisible and leaves the window alive, which can leak it when the activity goes away. Dismiss() closes it properly. Tests should rotate the screen while the fragment is showing and check that the language is kept. They should also check that picking an item closes the dialog for good.